The export UI's project view model no longer builds. It points the `lanravan` alias at the old `M6.PersistenceManager...ProtocolBufferDef_Cs` namespace and imports `ExportUI.Util` as a namespace. Neither matches how the protobuf messages and the text helpers are now laid out. It should compile with unchanged behaviour.

Today this view model aliases `lanravan` to `M6.PersistenceManager.ProtocolBufferMessages.ProtocolBufferDef_Cs`. It also has `using ExportUI.Util;`. `_subProjects` is declared as `List<lanravan.Project>` but built with the fully qualified M6 type. Elsewhere the protobuf messages are now reached as a plain `lanravan` namespace, as in the new interop code and `ICommandManagerInterop`. `Util` is now an internal static class in `ExportUI`, not a namespace. So the alias points at a location the rest of the code no longer uses. The using directive names a class, which C# rejects in a namespace import.

I drop both directives and let `lanravan.Project` resolve to the namespace directly. I write the initializer with the same short name so the field's type and its value match and nothing mentions the old path. I keep the `lanravan.` prefix rather than importing the namespace, because bare `Project` could clash with other types. Anything here still calling `Util` should probably resolve through the enclosing `ExportUI` namespace, but that needs a check. Other files still using the alias need the same edit. The real test is a clean build. Sub-project loading should still fill `_subProjects` with `Project` messages as before.